Several converters name their lambda and loop variables in misleading or opaque ways. Examples are `jsp` for journey pattern sections, `sservice`, and `tmp`. This makes the code harder to read and search. Rename them so each name says what it holds, and keep the behaviour exactly the same.

In the CIF-to-TXC PTI helper, the cleanup that drops journey pattern sections without timing links uses `jsp` as its lambda parameter. That reverses the usual `jps` abbreviation that the neighbouring `RemoveAll(jps => jps.Id.Equals("remove"))` call already uses, so a reader can mistake it for a different type. In `RemoveDuplicateJps`, the loop over `standardServicePTIs` names its variable `sservice`, which looks like a typo. Nothing here is a bug. The names just slow down reading and make grepping for `jps` miss cases.

I rename these to `jps` and `standardService`. The same `jsp` pattern appears in the plain CIF-to-TXC and PT-network converters, and there are generic `tmp` variables for a path list and the TEMP folder. I fix all of them together so the codebase stays consistent, rather than patching one file. These are purely local renames with no shadowing, and the `RemoveAll` predicates and the loop bodies stay the same. The existing conversion tests should still pass unchanged. No new test is needed beyond confirming the build and those tests.